The start-panel tests in this job do not start the game the way a returning player does. They use a shortcut boot that skips the tutorial, then pick a world and a field by hand so that the map animation fires. This path differs from a real start, where the map's start animation runs the start panels only after the app's start and outside the tutorial. The tests should start from a saved game that is past the map tutorial, reach the main screen normally and close the feedback screens the start opens. That way they cover the path players actually take.

Today both tests call GameStart.BootPastTutorial. The first test then selects Nurgrim's first world through WorldMapTests.WorldButton, selects the first hex tile and calls RunStartPanels. That helper runs the loop 5 s, closes all feedback screens and runs 5 s more. The second test loads balancing values right after the shortcut boot and then calls RunStartPanels. The assertions are about which feedback screen is current afterwards: the region lock panel, or the change log in the second half of the second test.

The trouble is the route into the start panels. As I read it, the chain is this: the rival screen's conquest animation ends with a clip event, that event starts the world map's animation, and the world map's animation runs the start panels only after the app's start and outside the tutorial. Selecting a world and a tile by hand is a detour that only happens to set this off. It is why the first test also had to assert that the chosen field is not owned by the player. So the tests exercise an odd path rather than a plain start. I'll fix the RunStartPanels comment so it states that condition correctly.

I'd rather reproduce a real returning player than keep patching the shortcut. I'll add one static helper in the test class. It saves "TutorialStep" as 8 through ObscuredPrefs, which I take to mean past the map tutorial. It calls GameStart.Boot and asserts via EngineLoop.RunUntil that the main screen comes up. Then it optionally loads the balancing JSON the server would send. After that it runs 6 s, so the starter pack's sale can open over the change log as the logo goes idle about 5 s after the main screen. Finally it closes all feedback screens and runs 5 s more. The balancing goes in after the main screen appears, which matches the server sending values while the player is already in.

The first test then shrinks to this helper plus its existing region lock assertions. The world and field selection goes, and so does the field ownership assertion, since no field is touched any more. The second test calls the helper twice, with EngineLoop.Reset between the calls, passing each balancing string it already builds. Its expectations stay as they are: the region lock panel first, then the change log.

RunStartPanels stays in place; other tests may still call it, and I'll check before touching it further. The 6 s wait is the edge case I care about. If it is too short, the sale panel opens after CloseAllFeedbackScreens and stays current, and the assertions would see it instead of the panel they expect. The main-screen wait is an assertion, not a silent run, so a boot that never reaches the main screen fails at the right spot.

Each test should pin down that, from a save past the map tutorial, a normal boot leads through the start animation to the start panels. The first should show that the region lock panel is current and no fjord dialog is open. The second should show that the two balancing inputs lead to the region lock panel and to the change log respectively. The tests should reach this without any hand-made world or tile selection.